The notary-name extraction in the legal-report parsers hard-codes the maximum name length, 35, as a bare number in many places across several files. It serves as the comma-distance threshold, the fallback end position, the over-length check and the trigger for the three-word and "y" cuts. Anyone tuning the limit has to find every occurrence and may miss one, which would leave the parsers inconsistent. I want this limit defined in one named place and shared by all the parsers, with extraction results unchanged.

Each notary parser finds the start of the name and looks for a comma after it. If the comma is missing, or more than 35 characters past the start, the parser tries the next period. If neither is found and the text is longer than 35, the end becomes index 35. In this file, an end before the start is also moved to at most 35 characters past the start. After slicing, a result over 35 characters is cut at its last " el ". A span over 35 keeps only its first three words. After the town names are stripped, a result still over 35 is cut at the first lowercase "y". These are all the same notion, so I will replace each literal with a single named constant, LongitudMaximaNotario, and keep every comparison operator exactly as it is.

I am only renaming the value, not changing any logic. The index-35 fallback and the reliance on " el " and on there being three words are separate questions. A constant keeps all comparisons in step, which a literal repeated in each file cannot. The same edit has to go into the sibling parsers, which use the same checks under different variable names (vPosicionFin/vPosicionInicio, posFin/pos). I still need to check where the constant can be declared so that all three classes see the same definition, probably a shared base or helper. The comments still say 35, which stays true as long as the value is 35.

A test should feed names whose comma falls at exactly 35 and at 36 characters from the start. It should also cover a slice of 35 versus 36 characters containing " el ", and an over-long name after the town names are removed. The test should confirm that every parser returns the same output as before.